Saving a previsión record fails whenever the desahucio percentage is typed with thousands dots or a decimal comma, even though cotización and monto desahucio in the same form accept that formatting. Separately, after a failed first insert, a retried save tries an update of a row that was never created. Saving should accept the same number formatting in all three fields, and a retry after a failed insert should try the insert again.

In the update path of Grabar, `_cotizacion` and `_montoDesahucio` are null-coalesced, their dots stripped and commas turned into dots before they go to `Numero`. `_desahucio` goes to `Numero` raw, so a value like "12,5" or "1.000" probably fails to parse and Grabar returns false. I'll give `_desahucio` the same normalization the sibling fields get. I'm not touching `_rut`: the nearby comment says the conversion does no normalization, so "12.345.678" makes the save return false, and whether that should change is a separate question.

After the SQL is built, `_isondatabase` is set to true no matter what `EjecutarSQL` returns, so a failed INSERT leaves the object believing it is stored. I'll set the flag only when `a` is true and update the comment to match. A failed UPDATE leaves the flag as it was. Tests should check that a comma or dotted desahucio value saves, and that with a failed INSERT the flag stays false so the next Grabar issues an INSERT.